The bench dialog, which edits the left ground surface of a design section's stages, still reads and writes design sections through the old model-info holder. The design-section collection and the 3D project now live in a different shared module, and the other forms are moving to it. Left as it is, this dialog either stops building or edits a collection the rest of the application no longer reads, so bench edits would be lost or out of sync. The dialog should work against the same design-section collection as every other form, with its behaviour otherwise unchanged.

The bench form reaches into `ModelInfo.DesignSections` everywhere. The constructor resolves the parent section through `SummaryTableBuilder.GetMyDSparent`. It reads `ProjectInfo.Right`, `Top` and `Bottom` and the stage count, and it calls `SoilSpringSetup.SingleStageSurfaceAlpha` with one stage. `GetBenchVals` rebuilds each stage's `LeftSurface` array for the no-bench, slope-bench and normal-bench cases. The two stage-range validators read `Stages.Count` and `Nstages`. The OK handler checks `IsCalculated` on the current stage. After accepting, the form calls `SummaryTableBuilder.ExamineAllLinks` with the whole array.

The other forms are being changed to go through `CountryLookup` for the same data. That covers the project-data form (`CountryLookup.DesignSections`), the level form, and the delete-stage handler (`CountryLookup.Project3D.DesignSections`). The design sections therefore have a new owner, and this form has to follow it. If it does not, it writes bench geometry into a collection nobody reads, or it fails to build once the old member goes away. I still need to check what is left on `ModelInfo` and whether anything else in the project refers to it.

I am doing a one-for-one replacement of the qualifier and leaving every expression otherwise unchanged. The repetition in `GetBenchVals` invites caching `DesignSections(Me.m_iSectCur1)`, or the stage, in a local variable. I am not sure whether the section and stage types are classes or structures, though. If either is a value type, writes such as `LeftSurface(0).Y = ...` through a local copy would be silently discarded. Keeping the full indexed path preserves whatever write-through behaviour exists today. It also keeps this edit purely a relocation, consistent with how the other forms are being changed.

Some details need care. The constructor calls `SingleStageSurfaceAlpha` with `nSectionCur1`, but everything after it uses `Me.m_iSectCur1`, which has already been mapped to the parent section. I am not touching which index each call uses. `GetMyDSparent` and `ExamineAllLinks` take the entire array, so they must receive the array from the new owner. Otherwise links would be examined against a different collection from the one just edited. `GetBenchVals` reassigns `LeftSurface` to new `GraphDrawing2.DataPoint` arrays of two, three or four points. Those new arrays must land in the collection that drawing and calculation read, which is the whole point of the change.

Beyond this form, every remaining reader and writer of design sections and `Project3D` probably needs the same treatment. Any mix of old and new owners splits the model state. I also need to confirm that `CountryLookup.DesignSections` is indexable the same way, because the form calls `GetUpperBound(0)`-style members on `LeftSurface` and `Count` on `Stages`.

A test should open the bench dialog on a section and check a few things. The stage-count box should show `Stages.Count - 1` and the angle box should be populated. Applying each of the three bench modes should leave the expected point counts in `LeftSurface`, read back through the new collection. The point coordinates should use `ProjectInfo.Right`, `offset`, `Geometry.Left` and the entered heights. The stage-range validators should reject values outside the bounds. Another check is that a calculated stage still triggers the warning on OK. Finally, a linked section should resolve to its parent, with its links re-examined after the edit.